The "NO SUMMARY FOUND." placeholder is built in five places in this screen class, and each copy names its stack `stkvw8` and its label `avlblTxt`. These names say nothing about what the views are for. `avlblTxt` even suggests "available" text, which is the opposite of what the label shows. Anyone reading or editing the empty-state code has to work out what these views are. Please give the stack and the label descriptive names in every copy, so the empty-summary placeholder reads clearly. What appears on screen and how the app behaves must stay the same.

The screen builds the same empty-state view in five separate spots: one nested inside a larger method, and four standalone blocks further down, one of which adds to `emptyRelayout` instead of `relayout`. Each block creates a `details_box.png` image, a centered StackLayout, and a Label with the text "NO SUMMARY FOUND." in color 572F8C. It adds the label to the stack, pins the image to fill the RelativeLayout, and places the stack using constraints taken from the box's position. The stack is always `stkvw8` and the label is always `avlblTxt`. That naming is unclear at best. The "8" hints at a numbered series that tells you nothing, and "avlbl" reads like "available", which misleads a reader about a label that announces missing content.

The fix is a pure rename. I'll call the stack `stkNoSummary` and the label `lblNoSummary`. The `stk`/`lbl` prefixes match a type-prefix habit the file appears to use, and the shared suffix ties both views to the placeholder they make up. In each block the names appear in exactly three places: the declaration, the `Children.Add` call that nests the label, and the call that adds the stack to the relative layout. All three have to change together in every block.

I also considered pulling these five nearly identical blocks into one helper that returns the finished placeholder layout. The code clearly invites that. I'm not doing it here, because the request is about readability of names with no change in behavior. The copies are not obviously identical, either. The first one sits inside other logic, and one targets `emptyRelayout`. I haven't checked whether the label properties in the elided middle lines are the same in all five. A consolidation would need that comparison first, and it is better done as its own step so that a rename doesn't hide a behavioral change.

Scoping needs care. Each block declares its own locals inside its own method or nested scope, so reusing `stkNoSummary` and `lblNoSummary` in all five does not collide. The old names already shared this pattern without trouble. I should still check that no field or other local in those scopes is already called `stkNoSummary` or `lblNoSummary`. I should also search the rest of the file for stray references to `stkvw8` or `avlblTxt`, for example in the constraint lambdas that continue past the context I'm editing. Those lambdas refer to `box` via `sibling`, not to the stack, so they should be unaffected, but a search confirms it. A block I miss would either fail to compile or keep the old name. The first block's explanatory comments describe the stack and label without naming them, so they stay accurate.

Nothing outside these locals changes: not the text, colors, image source, layout options or constraints. Since the names are method-local, nothing else in the project can depend on them, so no other file needs touching.

No new test logic is needed, but a successful build is the real check that every reference was renamed. If the project has any UI or snapshot check for the empty state, it should confirm that "NO SUMMARY FOUND." still renders centered inside the details box in each of the five paths, unchanged from today.